The model table classes under Model_990003.Tables set index types in two different ways. Some use FentaTro.Model.IndexType members and others use IndexTypeEnum, with extra using directives to match. Index definitions should be expressed one consistent way across all table models, so the generated schema metadata is uniform and builds the same everywhere.

Right now this table's unique non-primary index on COD_MODELO_RELOJ gets its IndexType from FentaTro.Model.IndexType.NonClustered, and the primary key on ID_MODELO_RELOJ gets it from FentaTro.Model.IndexType.Clustered. Some sibling table files do the same thing with IndexTypeEnum instead, and they need the FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces usings for it. The same property is being filled from two different enum sources, which is probably the cause of the inconsistency. I'm going to set IndexType to plain integers everywhere: 1 for clustered and 2 for non-clustered. That depends on nothing outside the file, and every model will read the same way.

I need to check that ModelIndex.IndexType accepts an int and that those values match what the schema comparison expects. I'm inferring 1 and 2 from the clustered and non-clustered pairing, and the consumer code still needs a look. Everything else on the index stays as it is: IsUnique, IsPrimaryKey and the column lists. Other table files get the same treatment, and in those files the now-unused usings can go. A test should confirm that each model's primary key index reports 1 and each secondary index reports 2.